The protection check can report a PDF that needs a password just to be opened, through the `cannot_open` mode. Our PDF tests never exercise this: every encrypted sample they build opens with an empty user password. I want the protection test to also cover a PDF that is closed behind a user password. The report should name that file with the "requires password" message, and the saved result variable should read "[Open Password]". The code that writes encrypted samples is also wanted outside this test class, so it should live where other tests can use it too.

Right now `WriteEncrypted` in the PDF tests builds a one-page PDF with the standard security handler (RC4 128 bit, revision 3). It always uses an empty user password and a fixed, unknown owner password. Everything lives inline in the method: the padding bytes, the fixed owner entry, the fixed document ID, the MD5 key derivation, and a private `Rc4` helper. The key's password input is the padding alone, so any such sample opens without a password. That is why `Protection_reports_encryption_owner_password_and_denied_rights` can only test the encrypted, no-print, no-copy, no-modify and owner-password modes. The `cannot_open` mode has no sample at all.

What I need is a sample whose user password is not empty. The only input that has to change is the password bytes at the start of the key derivation. Those are the user password in Latin-1, filled out with the padding and cut to 32 bytes. An empty password gives exactly the current input, so existing samples stay byte-for-byte the same. I'll add an optional `userPassword` parameter that defaults to an empty string. The `locked` sample and any other callers then keep their behaviour unchanged.

The code itself points toward a second choice. I could keep the helper private and just add the parameter. But the encryption part has nothing PDF-test-specific in it except the object number of the encryption dictionary, and other engine tests probably want encrypted fixtures as well. So I'll move it into a public static `StandardSecurity` class in the shared testing namespace, with the `Rc4` helper inside it. Its `Encrypt` method returns a tuple: the trailer entries (the `/Encrypt` reference plus `/ID`) and the dictionary text. It takes the object number as an argument instead of hard-coding 4. `WriteEncrypted` becomes a thin wrapper that passes 4 and hands both strings to `WritePdf`. Its doc comment shrinks to a pointer at the new class, which keeps the note that the sample holds no strings or streams, so nothing else needs encrypting. I should check whether any other test projects could use the class now.

One edge case is the password encoding. Latin-1 matches how revision 3 treats password bytes, and `Take(32)` covers passwords longer than the padding. Another is permissions. For the closed sample I use -4, which grants everything, so the only reason for a finding is the missing password. I also list `encrypted` and `owner_password` in its check mode. The expected result is one subject with the requires-password message, not extra encryption or owner-password findings stacked on top. I'll check that the check really stops at the open failure and doesn't report findings it can't evaluate.

Inside the test, I rename the method to say it now covers a needed password. I add a `closed.pdf` built with user password "secret" and a `closed` rule with `save_result_to` set to `p_closed`, and I dump that variable next to `p_locked`. The `plain` and `locked` assertions stay as they are.

The test should pin three things. First, the `closed` check in the XML report has exactly one subject. Second, that subject's `details` element is `i18n_txt_rpt_pdf_document_requires_password` and its `finding` element is the closed file's path. Third, `p_closed` holds "[Open Password]". Together they show that a password-protected file gets its own report entry and its own saved value, not a generic failure.